The guidance hub's refusal test picks HOVER as its example of a mode whose controller is not loaded. HOVER, and LAND NOW (G-FOLD), now get real controllers, so that case no longer holds. The test needs a mode that genuinely has no controller loaded, so the refusal is still checked.

Today the HubTests theory maps "hover" to GuidanceModeId.Hover and expects "REFUSED: HOVER CANNOT FLY: ITS CONTROLLER IS NOT LOADED". With the landing controllers now registering HOVER and GfoldHere through the hub, and ticking from the mod's setup, committing Hover succeeds (the new LandNowTests rely on that). This case would then fail. The "controller not loaded" refusal path still matters, so I move it to a mode that still has no controller. DeorbitLand is probably the one, since only Hover and GfoldHere are registered here. That is worth confirming before I rely on it.

The expected text follows the mode's display name, so it becomes "REFUSED: DEORBIT + LAND CANNOT FLY: ITS CONTROLLER IS NOT LOADED". I should check that DEORBIT + LAND is the exact label the hub prints. I rename the case to "unloaded" so it says what it tests, not which mode happens to stand in. The gravity, off and held cases stay as they are.